Queries for central service offices leave out any office whose supplier code or tariff code has no matching row in the supplier or tariff tables. The supplier and tariff names are only descriptive fields on the result, so an office missing one of them should still be listed, with that name left empty. Offices that lack a matching municipality, province or autonomous community may keep being excluded. The documentation on the constructor and on the code properties should describe the new behaviour correctly, so nobody is misled about which offices a query can drop.

The EntServicioCentralRequest constructor builds a list of Relation objects from DGTSERCEN to the tables that supply the description fields. Every relation uses RelationType.InnerJoin, including the one to INTPROVEE on SCCCODPRV = PRVCODIGO and the one to INTPRVTAR on SCCCODPTA = TARCODIGO. The constructor's summary says this directly: an office comes back only if it has a matching municipality, province, autonomous community, supplier and tariff. So a missing or stale supplier or tariff code makes the whole office disappear from joined queries. That is too strict for fields that only carry names.

The fix is to make those two relations RelationType.LeftJoin and keep the location joins as inner joins, since those are meant to filter. I'm not changing the validators or adding checks to the codes. Checking would reject data that already exists, while a left join only changes what the query returns. One thing to note is that the tariff join still matches on TARCODIGO alone and ignores the supplier code. A left join does not fix that, so if the same tariff code exists under several suppliers, an office could still come back more than once. I'm leaving that as it is. I also need to check that whatever maps the result rows can handle null supplier and tariff names.

Two comments need updating. The constructor summary must now say that supplier and tariff are left joins and their names may come back empty. The summary on the three numeric-validated join-key properties must say that an unmatched autonomous community code still drops the office, while unmatched supplier codes only leave names empty. A test should pin down two cases. An office with a supplier or tariff code that has no matching row still comes back, with empty names. An office with an unmatched autonomous community code is still excluded.